The test vehicle that StartVehicle builds has a controller, brakes and wheels, but nothing for an engine, gearbox, ignition or fuel. That means any code or test that reads rpm, changes gear, starts the car or uses fuel has nothing to work with. The built vehicle should come with a working engine, an automatic gearbox with park, reverse, neutral and drive, automatic ignition, and a full 60 L diesel tank with a low reserve threshold.

At the moment StartVehicle adds VPVehicleController, Vehicle and VehicleBrakes to the physics object, then adds the wheels on two axles and registers the model and camera pivot entities. No component supplies IEngine, so systems that depend on an engine have nothing to bind to. VehicleEngine now exists as an IVehiclePhysicsReliant adapter that reads rpm, load, fuel rate and the working flag from the vehicle data channel. I add it alongside a GenericGearBox and an AutomaticIgnitionComponent. The gearbox gets one forward and one reverse gear, and its automatic gear list is P, R, N, D.

The gearbox's automatic gear list and every fuel tank setting are private serialized fields with no public setters. I could add setters to those classes only for test setup. Instead I use a small reflection helper, SetField, which looks up non-public instance fields. A renamed field would then show up as a null reference when the vehicle is built, which is an acceptable way to fail in this context. The fuel tank setup goes in its own method, AddFuelTank. It creates a Fuel ScriptableObject with diesel-like density (0.832), an air-fuel ratio of 14.5 and a CO2 factor of 2.64. The GenericFuelTank gets a capacity of 60, a quantity of 60, a minimum speed of 1, a fine rate of 0.5 and a reserve rate of 0.1. I still need to confirm that List and BindingFlags are imported in this file.

A test should check that the built vehicle exposes these components and that the engine resolves its internal Engine object when SetVehiclePhysics is called. It should also check that the tank reports 60 L full and that the gearbox offers the four automatic positions.